Generated protocol senders build each message with the write buffer and then take the finished bytes from it, and the reader must reject reads that run past the end of the data. Today the write and read streams share no common core. Strings need one agreed length-prefix width and UTF-8 text, so that messages such as a login with a non-ASCII password read back exactly on both ends.

The write buffer today is a growable byte array with a cursor, appending values at _pointer in BitConverter's native byte order. The read side needs the same array and cursor, the same UTF-8 handling for strings, and the same way of reporting an overrun. Keeping two copies of that state invites drift. So I put the array, the cursor and a static UTF-8 encoder in a small base class for both streams to derive from. The base also exposes GetByteStream, which copies only the bytes before the cursor, so an InStream hands back exactly the message written and not the unused capacity. GetSize returns the cursor. A dedicated OutOfBoundException gives callers one type to catch when a write passes the size limit or a read passes the end.

The width of a string's length prefix must match the server, so I make it a single static switch that defaults to a 2-byte short, with a helper that returns the prefix size. Both streams then need to be rebased onto the base class and must use this switch and exception, and that still needs doing. A test should wrap a login request inside CommunitToServer, unwrap it, and read back every field, including "pässword". It should expect the exception on the byte after the last field. A second test should round-trip a build list through METHODS and check that an unset string comes back empty.